Once a user has several upcoming appointments, the "next appointment" the presence reports is not reliably the one that starts soonest. Which one is picked depends on the order the appointments are checked in, so a far-off appointment can be reported as next. The next appointment should always be the nearest one that starts after the current one.

In the loop that picks `newAppointment`, the future-appointment test only skips `app` when it starts no later than `m_actualAppointment`. The second half of that test only applies while the candidate lies before the actual appointment. So once the candidate is already in the future, every later `app` replaces it, however far off it is, and the last one checked wins. The `else` branch also runs for every `app` that starts no later than the actual appointment. Its "nearest start" comparison can then swap a future candidate for an earlier appointment.

I keep the existing structure and tighten the conditions. When the candidate already starts after `m_actualAppointment`, a future `app` replaces it only if it starts strictly earlier, so ties keep the first one. The nearest-start fallback runs only while the candidate is not itself in the future. The comment should say this. A test should add one appointment a few seconds ahead, then several hours-later ones. After each addition it should assert that `GetNextAppointmentInfo` still reports the near start time, and that the status still changes when that appointment starts and ends.